When logging in from the login form fails with an exception, for example because the server address cannot be used, nothing happens: no message, no error, and the form just sits there. Users need to see why the login failed so they can fix the address or retry.

Today the login handler wraps its work in a bare `catch (System.Exception)` with an empty body. Any exception vanishes silently: a bad host, a connect timeout, or a null reference from the form's own state. The constructor stores `openedAtStartup` but never sets `this.session`, so anything the handler reaches through `session` is probably null and would fail into that empty catch. I'll assign `session` from `TradingSession.Instance` in the constructor. In the catch, I'll keep the exception and show `ex.Message` in a message box. It will use the same title string and `Hand` icon as the existing failure box a few lines up, so both error paths look alike. Rethrowing is not an option: the handler runs on the UI thread, and rethrowing would likely take the app down.

A test should pin this down. It opens the form, checks that the password box shows the session's password, and points `AppConfig.UserToken` at an unusable host. It then clicks the login button and waits for a form titled "Error" to appear. Afterwards it restores the address and disposes the form.